The purchase callback delegate is named `zc`, which says nothing about its purpose. Readers of `NisekoiPurchase` and anyone passing a callback to `Purchase` cannot tell what it is for. It should have a descriptive name that makes purchase code easier to follow and maintain.

Right now the delegate taking a success flag and a `NisekoiRequestBase` and returning an `IEnumerator` is called `zc`. It is declared next to descriptive delegates like `ReqCallback` and `ReqRetryCallback`. In `NisekoiPurchase` it types the `purchaseCallback` field, the `callback` parameter of the public `Purchase` method, and the private `RunPurchase` coroutine. Why it ended up with that name is unclear. Either way, it hides that this is the continuation invoked when a store purchase finishes.

I'll rename the delegate to `PurchaseCallback`. Its signature stays the same, so behavior does not change. The guard that throws when `purchaseCallback` is already set keeps working as it does now. A local alias or a wrapper type would leave the cryptic name in circulation, so a straight rename is cleaner. Every other reference to `zc` across the project, including callers of `Purchase`, probably needs updating and still needs a look. A build is the real test here, plus a check that a purchase still runs its callback once.